When the price-adjustment dialog backs up the workbook before adjusting prices and the file copy fails, the failure is only written to the log. The completion message still says the original file was backed up and gives a path where no backup exists, so the user believes a backup is there when it is not. The dialog should tell the user when the backup failed. The existing "please open a quotation project" warning for workbooks with no project sheet should keep working as it does now.

BackupBeforeAdjust_Price copies the workbook to a free numbered name beside it when any sheet has an SCM project ID. It returns the backup's full path, or "" when no sheet qualifies. In the copy's catch block it logs the exception and breaks out, but sRet already holds the target path. The caller therefore gets the same value for success and failure. After UpdateFeeFormula succeeds, the button handler puts that path into "调价前的文件已备份为：", even for a copy that never happened.

The fix is to make failure a separate return value. "" already means "no project sheet", so I set sRet to null in the catch, and "" keeps its current meaning. I could throw from the backup method or add an out flag. Null is the smallest change, though, and it fits the string contract that callers already read. The caller then has to stop using string.IsNullOrEmpty. If it kept it, a failed copy would show the "请打开报价工程" warning and stop the adjustment, which would be wrong. So the caller compares FilePath == "" for the no-project case and lets null go on to the adjustment. In the success message it shows "调价前的文件备份失败" when FilePath is null, and the backup path otherwise. I keep the adjustment running after a failed backup rather than aborting it. That may deserve a later look, but it is the smallest change. Other callers of BackupBeforeAdjust_Price, if any, still need checking for IsNullOrEmpty use. I also update the doc comment to describe the null case.

A test should cover three cases. A workbook with no project sheet returns "" and shows the warning. A copy that fails, for example because the target is locked or read-only, returns null and the message says the backup failed. A copy that succeeds returns the path and the message shows it.